Every access to a singleton in the game scripts is written out in full, for example MySingleton<Frog>.instance or MySingleton<GameManager>.instance. The frog controller and the scripts around it (camera, crane grabber, platforms) are full of these long generic references. They make already dense gameplay code harder to read and easy to write inconsistently. I want every singleton access to read simply as the class name followed by .instance, such as Frog.instance, across the frog code and the scripts that use it. Gameplay behaviour must not change at all.

Right now the frog controller reaches every shared object by spelling out the generic base: MySingleton<Frog>.instance in GetMainFrog, in the broken-bit attachment maths, in the rigidbody mass calculation and in both jump-force helpers. It does the same for MySingleton<ShotPreview>, MySingleton<ToadController>, MySingleton<GameManager> and MySingleton<CraneToadGrabber>. The crane grabber, the camera and the platform script repeat the pattern, including for MusicManager, ToadSounds, FrogCamera and Blimp. None of it is wrong, but it is noisy, and a line like the one computing m_ToadRelativeRotation_ToBrokenBit is hard to scan.

The shorter form works because Frog is declared as deriving from MySingleton<Frog>. A static member of the closed generic base can be reached through the derived type's name, so Frog.instance resolves to exactly the same field. The same applies to CraneToadGrabber and FrogCamera, which visibly derive from MySingleton of themselves. For ShotPreview, ToadController, GameManager, MusicManager, ToadSounds and Blimp I am assuming the same pattern. I still need to check each declaration, and the compiler will catch any that do not derive from MySingleton. The change is purely lexical: the same object, the same field, the same call order.

I could add a static accessor property to each class, or widen the use of GetMainFrog. Both would add API surface for no gain, and GetMainFrog itself just returns the instance. Accessing the inherited static through the concrete class name needs no new members and keeps a single source of truth in MySingleton. I am leaving GetMainFrog in place and only shortening its body, since other callers probably rely on it. Inside Frog, the references to Frog.instance could arguably become this. I am keeping them as Frog.instance so the meaning stays identical in every case. Nothing here proves that the instance is always this, and an unverified behavioural assumption has no place in a readability change.

There is one edge case to check: if any of these classes declared its own static member named instance, then ClassName.instance would bind to that member and silently hide the base field. I need to search ShotPreview, ToadController, GameManager, CraneToadGrabber, MusicManager, ToadSounds, Blimp and FrogCamera for such a member before converting their call sites. Platform is a plain MonoBehaviour, but it only reads the instance of singleton classes such as Frog, MusicManager, ToadSounds and FrogCamera, which is fine. Frog.DeathTypes and Frog.GameStatus are nested types, so the Frog. prefix was already in use there and nothing collides.

The conversion has to be applied consistently. Besides the frog controller, that means the crane grabber's grab and lerp code, the camera's follow, zoom and pause checks, the platform's break chance, drowning fade and break handling, and further scripts beyond these. Leaving a mix would defeat the purpose, so I will do a project-wide search for "MySingleton<" used with .instance and convert every hit, leaving only the class declarations that inherit from MySingleton<T>.

For verification, the key thing to pin down is that Frog.GetMainFrog() and Frog.instance return the same reference as MySingleton<Frog>.instance. The same identity should hold for each other converted type. Beyond that, a clean compile and an unchanged play-through are the real checks: jump force from GetCurrenJumpForceAmount and GetJumpForceAmountForCharge, the pause-cancel path in charging, the crane kill types, and breaking-platform attachment should all behave exactly as before.